The level-select screen shows the wrong padlocks once a player gets past the early levels. At progress 8 the locks on levels 2–7 stay visible. From progress 9 onward the lock on level 8 never goes away. Any progress value above 15 drops back to showing only the level-2 lock, as if nothing had been unlocked.

Every unlocked level should appear unlocked at every point of progress, including level 8. Progress beyond 15 should look the same as 15. Players who have earned levels currently see them marked as locked.

The method in level_image branches on n, and each branch is meant to describe one unlock state. It hides the lock icons on every level already reached and activates the next one. Up to n == 7 the branches appear to follow that pattern. The n == 8 branch breaks it: it only turns off Lockimage8 and turns on Lockimage9, leaving Lockimage2 through Lockimage7 untouched. Every branch from n == 9 onward hides 2–7 and 9 upward but skips Lockimage8 entirely. The last explicit branch tests n == 15 exactly. Anything else that reaches the final else, including values above 15, just activates Lockimage2. That else comment calls it the case for values outside 1 to 15.

The cause is inconsistency between hand-written branches, not a logic error in one place. The n == 8 branch was written as an incremental step, as if the lower locks were already hidden. It relies on state from an earlier call that may never have happened, for example when the scene loads fresh with n already at 8. Lockimage8 then got dropped from the copied list in every later branch. Whether these icons start active in the scene is worth a quick check, but either way each branch should fully state its own result.

I could collapse all of this into a loop over an array of lock objects, and the repetition invites that. But the fields are individual serialized references, probably wired up in the inspector. Switching to an array means touching the scene, and that is a bigger, riskier edit than the bug needs. So I keep the existing shape. The n == 8 branch will explicitly hide Lockimage2 through Lockimage8 and show Lockimage9. The n == 9 branch and every branch above it will also hide Lockimage8.

For the top end, I change the last condition from n == 15 to n >= 15. A player whose stored progress goes past 15 should see everything unlocked, not fall into the else and look like a new player. The else is then only reached by values below 1, assuming the lower branches cover 1 through 7 as they appear to. I update its comment to say so. I also need to check where n is written, probably a saved progress value, to confirm values above 15 can really occur. The n >= 15 guard is harmless either way.

A test should build the component with all lock objects active, run it for each n, and assert on the full set of locks. At n == 8, locks 2 through 8 should be inactive and 9 active. For every n from 9 to 15, Lockimage8 should be inactive. A value such as 16 should produce the same state as 15. A value of 0 should still leave Lockimage2 active. The new menu tests already construct scenes this way, so a level-select test can follow the same Engine.Build and Frame pattern.